When a beam split throws partway through, the document can be left with element trees removed and never put back, so parts of the model silently disappear. The failure is also logged only at debug level, so it is easy to miss. On failure, the split should restore any trees it had taken out, and the error should be logged visibly.

Today the split method turns off view updates with DisableAllViewMans and then, inside the try, takes trees out with RemoveTreeFromDocument on baum2 and later puts them back with InsertTreeToDocument. The catch block only logs ex.StackTrace at LoggingType.Debug. The finally turns the view back on. If an exception lands between a removal and its matching reinsertion, nothing reinserts that tree. Its elements drop out of the document, and the only trace is a debug log line.

I'll keep a list of the roots that are removed but not yet reinserted. It is declared before the try so the catch can see it. Each RemoveTreeFromDocument adds the root, and each successful InsertTreeToDocument removes it again. In the catch I reinsert whatever is left, using the same TreeArgs.defaultTreeArgs and theTool.Foil as the normal path, and I raise the log level to Error. I prefer this over undoing the whole split because only the missing trees need restoring, and the split code already uses the same reinsertion call. One risk is that a reinsertion inside the catch could itself throw. It would escape the catch, but the finally would still run. A test should make the split fail after a removal and check that the tree is back in the document and that an error is logged.